Weight slip screens show wrong customer and account data in three ways. A plain member with no middle name comes back with a blank full name, though the hauler lookup handles the same case. When reopening a slip, a hauler's charge amount and credit balance read as 0 if this slip has no matching total row, instead of the stored figures. And a loaded slip shows the piglet source in place of its real segment, business segment and branch codes. Names, balances and codes should all come back as stored, so edits and reports start from correct values.

Right now the member lookups, both the one used when a slip is built and the one used when it is reloaded, build FullName with CONCAT over left(m.middleName, 1) with no null guard. In MySQL, CONCAT returns NULL as soon as any argument is NULL, so any member whose middleName is NULL gets an empty FullName. The hauler queries next to them already wrap middleName in ifnull(…,''), which is why the bug shows only for ordinary members. The fix is to give both member queries the same ifnull wrapping. That keeps the name format the same for haulers and members, including the spacing that appears when the initial is empty.

The reload query for haulers backs this slip's own total out of the account. It computes chargeAmount - a.total and creditbalance + a.total, so that charge 5000, balance 2000 and slip total 1200 come back as 3800 and 3200. When no sapp0 row matches, a.total is NULL, so both expressions become NULL, and the reader turns them into 0. The user then sees a zero charge and zero balance for an account that really carries amounts. If the slip contributed nothing, the right answer is the stored figures, so I'll wrap a.total in ifnull(a.total,0) in both expressions. I'm not changing the join to an inner join, because that would drop the hauler row entirely in this case.

There's a nearby case I'm not fixing. The credit account itself is LEFT JOINed, so a hauler with no 'WS' account still gives NULL for every c column. Guarding a.total doesn't change that: c.chargeAmount is still NULL there. It is a separate question about what an account-less hauler should show, and I'll keep it out of this change. I'll update the comments on both queries so they describe the new behaviour rather than the old NULL handling.

In the slip reader further down, segment.segmentCode, bsegment.bussinessSegmentCode and branch.branchCode are all filled from row["pigletSource"]. That is plainly a copy-paste error. All three end up with the same value, and it isn't a code at all. I'll read them from segmentCode, businessSegment and branchCode. Before relying on those names, I still need to check that the SELECT feeding this reader actually returns columns with exactly those aliases. A missing column makes the DataRow indexer throw, which would break every slip load, not just the three fields. If the query lacks them, it has to be extended at the same time. Anything that later saves these codes back will now send real codes instead of the piglet source, which is the intent, but callers that compare or filter on them probably deserve a quick look.

This sits alongside related fixes elsewhere: the account update now moves the credit balance by the slip total rather than by the new charge amount, the form checks canAdd before saving a new slip, and the date picker's maximum is raised for slips dated past it. None of those change what this adapter has to return, but they all depend on the balances and codes coming back correctly.

Tests should pin down four things. A member with a NULL middleName gets a non-empty FullName that matches the hauler format. A hauler reload with no sapp0 row returns the stored chargeAmount and creditbalance unchanged. The 5000/2000/1200 example still yields 3800 and 3200. And a loaded slip carries three distinct codes taken from their own columns, none equal to pigletSource unless the data happens to match.